The product structure tree test does not test the real path. It builds a product descriptor by hand out of property-bag facades and pushes it straight into the project's data cache. It then changes the facade's values and calls the store's event handler itself. Nothing in it shows that a product made in the model reaches the tree, or that editing the model updates the tree. The test should start from the model and see the tree items follow it: a product with a family and an instance, then the family removed.

Today the test opens a project lifetime by hand. It builds a `ProjectConfiguration`, registers it and its location, and creates an `IProjectLifetimeTag` lifetime. It then pushes a hand-made `IProductGuiDescriptor` facade into `IConcurrentDataCacheInternal<IProductGuiDescriptor>`, holding one family entry and one instance entry. After `GetOrCreate` it checks the two item names. To simulate a change, it overwrites `Families` in the facade's `Values` and casts the store to its `IConcurrentEventSubscriber<...>` interface to call `OnRaise` with a hand-built `TopLevelDataCacheChangedEventArgs` message. That tests the store's reaction to a cache event. It says nothing about whether the controllers that fill the cache from the model (199's product, family and instance descriptor controllers) work, or whether the event reaches the store on its own.

I want the test to go through the model. It gets `IConcurrentRepository` from the project. One transaction makes a named product "Room", adds the predefined `ISpaceSquare` family and names it "Floor plate" through its editable facade, and adds an instance of a second named product "Fan". I keep the product and family ids for later. Then `store.GetOrCreate(room)`. Because the descriptors now arrive asynchronously through the controllers and the cache, I cannot assert straight away. A small polling helper, `Until`, checks the condition every 50 ms for at most 400 tries and then asserts it, so a slow pipeline fails with a clear assertion and not a hang. I first wait until the item's name is "Room" and it has two children. Then I check the non-instance child is "Floor plate". The instance child's name only needs to start with "Fan", because I am not sure what suffix the instance naming adds. A second transaction gets the product and calls `TryRemoveFamily` with the square family's untyped data object id. Then I wait for a single child and check it is the product instance.

Opening the project is the same boilerplate in several test classes. The notification and property page tests are moving to the model too, so they all call one `OpenProject` on the started application instead of repeating the configuration and registrations. I also want to stop the raw `Directory.CreateDirectory` call in the test itself. These tests now run the whole pipeline and share the application's infrastructure, so running them in parallel could interfere. I put them in the `PipelineTests` xUnit collection so they run one after another.

Two old assertions go away. The first checked `IsInstanceOfIfcModelAggregatingProduct`. That flag came from setting `ProductInstanceKind` directly on the facade, and I don't have a plain model-side way to get that kind for a "Fan" instance. The second captured `ItemStoreChanged` and checked it held the same item. With the event now arriving on the UI-thread strategy after a debounce, I would rather assert the visible result, the children count, than the timing of one event args instance. If event coverage is needed, it can come back later in its own test.

The `Facade`-based helpers `Product` and `Entry` are no longer used and go, along with the static import of `TableViewProfileDataBuildingTests` and the container, lifetime, event broker and data cache usings. I need the ModelsRepository namespaces for products, predefined families, space model, basic data and transaction descriptions instead. `Id()` stays for the other test in the class.

The test should pin down three things. A product built in the model shows up in the store with its own name. Its family and instance children come from the model, with the edited family name. Removing the family in a later transaction leaves only the instance child, with no manual event raising anywhere.